The save and load code scatters bare numeric user-message IDs, such as 706 for a failed save and 704 and 700 elsewhere, so it is hard to tell which message a failure shows. Catch blocks also copy the caught exception into a second local just to use it. The code should name these messages and drop the redundant copies, and what users see and how errors are handled must not change, so the code is easier to maintain and review.

Right now the save path in this file catches the exception as exception1 or exception3, passes it to ProjectData.SetProjectError, then assigns it to a local ex and uses that local. It builds the failure message from the literal (short)706. Another catch assigns ex to a local e, then e to the exception out-variable. The other files that change with this one swap 704 for modMessage.MSG_FILE_EXISTS and 700 for modMessage.MSG_INVALID_PROJECTFILE. So here I use a named constant, modMessage.MSG_SAVE_FAILED, in place of 706. That keeps one source of truth for message IDs, and keeps changes in this file down to naming. I rename each catch variable to ex and delete the copy. In the third catch I assign ex straight to the exception variable, so changed = false and ClearProjectError stay the same.

Edge cases are few. The constant must hold exactly 706, and it has to be a short or a const that fits in one, so the assignment to msgID still compiles without a cast. I should check in modMessage that it is declared that way. Renaming a catch variable to ex must not clash with another local named ex in the same scope. A test should confirm that a failed CreateProjectDatabase still produces message ID 706 with ex.Message as the info, and that ShowException still gets the original exception object.